The preset-appending code has casts of `Preset` to `CharacterPresetFile` in its two array lookups that seem to add nothing. They clutter the code and probably draw redundant-cast warnings. The lookups should read plainly and behave exactly as before.

The getter first checks whether `Preset` is non-null and already in `presets` via `Array.IndexOf`, and returns early if so. Later it checks again with `Array.IndexOf(presets, ...) < 0` before appending to a fresh array. In both places `Preset` is cast to `CharacterPresetFile`. `Preset` is probably already declared as that type, so the cast changes nothing. I want to confirm its declaration first. If it were a base type, dropping the cast could change which `IndexOf` overload is chosen, or how the generic type is inferred.

I drop the cast at both call sites rather than just one, so the early-return test and the append test stay symmetric. The null guard in the first check stays in place. No other code needs to change. A test should check three things: the preset is appended once, repeated getter calls leave the array length unchanged, and a rebuilt array without the preset gets it appended again.